When a beam carries frame stiffness modifiers, the SAP2000 export and re-import do not agree on the area and torsion entries. The area and torsion factors a user sets should come back unchanged after a round trip through a SAP2000 file.

Right now the SAP2000 key helpers return "Area" for Area() and "TorsConst" for LineTorsConst(). The stiffness-modifier factor constants Modifier__Area and Modifier__Torsion use those same strings, and the comment there says they must match how Sap2000Writer names the section properties. The other section-property keys are short SAP2000 names such as "AS2", "AS3" and "I22". "Area" and "TorsConst" don't follow that pattern, and that is probably why the area and torsion factors are dropped or mismatched on the way back in. I'll change them to "A" and "T" in both places so the writer's names and the modifier keys stay in sync. Renaming only one side would just move the mismatch somewhere else.

Other uses of Area() still need a look. It has the same text as AreaLabel(), and something may depend on the old value. The test should build a beam with area 0.5 and torsion 0.1 and write it out. It should check that the file contains "AMod=0.5" and "JMod=0.1", then import the file and check that the factor dictionary matches the one given.